After ComfromNet converts a linear styles wrapper to its COM collection, the wrapper stays blocked: later ComRadObject gets and Dispose throw until ReleaseComRadLinearStyles runs. The wrapper should stay usable and disposable after handing its COM object to a caller.

Right now ComfromNet just returns ComRadObject. According to the existing comment, that getter acquires the COM LinearStyles collection and leaves it held in m_oComLinearStyles. The comment also says that while the field is held, the next ComRadObject get and Dispose throw until ReleaseComRadLinearStyles is called. A caller that only wants the COM object for interop has no reason to know about that release step, so the wrapper ends up stuck. Making every caller of ComfromNet call ReleaseComRadLinearStyles would spread the burden and probably be missed somewhere. I'd rather fix it at the source.

The fix is to read ComRadObject into a local, null out m_oComLinearStyles, and return the local. Ownership of the COM reference passes to the caller. I still need to check whether ReleaseComRadLinearStyles does more than clear the field, such as releasing the COM reference. If it does, skipping it changes the lifetime, and the caller now owns that reference. A test should call ComfromNet, then get ComRadObject again and call Dispose, and assert that neither throws.